The comment above isEsbManuel describes the context-menu condition with flag and mode names ("main ESB flag", "alone" flag, ShowNone) that do not appear in the code. It should name the real ContextMenuTypes values it tests, so readers can check the comment against the condition.

The isEsbManuel expression tests ContextMenuTypes values. It is true when CompleteRailwayStartpoint is set and CompleteRailwayEndpoint is clear. Judging by the matching menus elsewhere, it is probably also true in the analogous case for ArrangeRailwayStartpoint without ArrangeRailwayEndpoint, and when the type is exactly None. The comment instead talks about a "main ESB flag", an "auxiliary ESB flag", "alone" flags and a ShowNone mode, none of which exist in the enum. A reader cannot match the prose to the code. The same mismatch appears in the sibling context-menu builders, which use other made-up names (LineLeft, GleiseAufgleisen, ROUTE, UNDEF and so on). Those get the same wording fix so every menu describes the condition in one vocabulary.

I am only rewriting the comment and leaving the logic alone, even though the state is read several times. I will keep the sentence about the empty input line, since it still holds. No behaviour changes, so no test is needed. I should still check that the later clauses of the expression really use the Arrange flags and None, so the new comment does not become wrong in its turn.